The account details returned from the account lookup mix up two flags: the "is approved" value reports whether the account is a trial, and the "is trial" value reports approval. Callers get misleading account status, so each flag should report its own value from the service.

The account-details parsing builds an AccountDetails from the JSON response. It passes the is_trial token and then the is_approved token as the third and fourth constructor arguments. The constructor probably takes approved before trial, and I still need to confirm that against its parameter names. If it does, each value lands in the other's property. The fallbacks are affected too. A missing is_approved falls back to true and a missing is_trial falls back to false, but these currently end up in the wrong fields. So an account with no is_trial in the response would show as approved-false.

The fix is to reorder the two arguments at this call site so they match the constructor. Each token keeps its own default. I would rather not change the constructor signature, because other callers may already pass arguments in the current order. Tests should feed JSON where is_approved and is_trial differ and check that each property gets the right value. They should also feed JSON with each token missing and check that approved defaults to true and trial defaults to false.